The grinding wheel frame test works out its bounding box by hand with Bnd_Box and BRepBndLib, and unpacks the six extents into local variables. The OCC tools tests already have the same bounding-box logic, returned in the xMin, xMax, yMin, yMax, zMin, zMax order. The two should not drift apart. The wheel test should reuse the existing box computation and keep checking the same expected extents.

Right now the GrindingWheelFrameBuilder test creates a Bnd_Box and fills it with BRepBndLib.AddOptimal(..., false, false) on the DsShape of the built 3D shape. It then calls Get with six refs and rebuilds an array in xMin, xMax, yMin, yMax, zMin, zMax order to compare against {5, 15, 20, 120, -50, 50} within 1e-6. OCCToolsJobTests already has a Box helper over a sequence of TopoDS shapes that returns exactly that order. It is private, though, so I can't call it from this test. The cleanest fix is to make Box internal and call it with a one-element array. That lets me drop the Bnd using and the local variables, and the assertion can compare the returned array directly.

I need to check that the helper's way of adding shapes to the box gives the same tight bounds as AddOptimal does now. If it uses a looser call, the 1e-6 tolerance could fail. Its array order matches the summary comment, so the expected values stay as they are. The test should still pin the translated wheel at x 5..15, y 20..120 and z -50..50. Nearby cleanups, such as making Tool and _tool read-only and switching to the shared curve-gap assertion, are unrelated to this test.